The gimmick classes in this file (the shutter, the toggle block, the one-time switch and the rock block) register their collision rectangles with bare numbers as the type group: 16 for solid blocks and 64 for the switch. Nobody reading these calls can tell which category a shape belongs to. Other code already checks categories through the shared `Common.CollisionBits` names, so a mismatch would be easy to miss. I want every type group in these gimmicks written as its named collision category. Collision behaviour must not change at all.

Today each `OnStart` in this file calls `world.manager.CreateRectangle(width, height, typeGroup, typeMask)` with the type group as a cast literal. The shutter, toggle block and rock block pass `(ushort)16`, which makes them solid, rigid obstacles. The one-time switch passes `(ushort)64`, which makes it a sensor. Elsewhere, code tests these bits by value, for example with `& 16` or `& 64` checks on `TypeGroup`. Some code already builds attributes from `Common.CollisionBits.Sensor`. So the meaning is scattered between named and unnamed forms, and a reader has to know by heart that 16 means rigid and 64 means sensor. That is the real problem: no behaviour is broken, but the coupling is invisible.

The fix is to replace each type-group literal with the matching `Common.CollisionBits` member, cast to `ushort` as the existing uses do. The blocks become `RigidObject` and the switch becomes `Sensor`. I use the existing enum rather than local constants, because the checks that read these bits should share one source of truth. I still need to confirm that the enum has a member for each value I use, with exactly the same numeric value (16 and 64). If one is missing, I add it.

I am leaving the type masks (787, 178, 819) as literals for now. Each is a combination of several bits, and rewriting them as OR-ed names is a separate, riskier step that deserves its own review. The same substitution belongs in the other gimmick, enemy and item classes, and in the `TypeGroup & N` tests that read these bits. Because the numeric values are identical, nothing should behave differently. A test only needs to pin down that each enum value still equals the number it replaces, and that the blocks still collide while the switch still triggers as a sensor.